On Mono, when a query-condition box's Leave handler rejects an entry and moves focus back to that box or to the department box, the target box's own Leave logic fires spuriously with stale text. This can clear or overwrite conditions the user never touched. Refocusing after a failed validation should behave as it does on .NET.

Today, when a lookup returns oIDName.iID = 0, the Leave handlers in this partial of TSBillQueryConditionForm clear the box and call Focus() directly. The handler slot, when no department is chosen, clears its text and sends focus to idxJDeptID. The goods slot clears iJID(95) and refocuses idxJGoodsID2. Under Mono, a Focus() issued from inside a Leave raises the Leave event of the box being focused, and it does so before that box's GotFocus. So sIdxTxChange still holds the text of the box just left, and the target's handler probably treats that text as its own edit.

The bPressQuickKey flag already exists as a guard. Rather than reorder events or add a new flag, I set it True around each refocus and reset it to False right after. That makes the nested Leave bail out, assuming its handlers check the flag, which is worth confirming. This has to be done at every refocus across the partial files, including PGetOrClearCondition. A test should check that an invalid handler or goods entry on Mono leaves the department box's condition unchanged.